While a plant fault injection is running, the alarm fault-injection panel only refreshes a handful of fields. It never shows each profiled target's live supply as the plant injection environment publishes it, and it never shows the plant coordinator's injection events. Each runtime tick also re-raises the graph's definition-related notifications and re-runs the results review, even when nothing has started or stopped. Operators should see live supplies and coordinated plant events update as the run proceeds. The graph and results should redraw cheaply on each tick, and the review should be redone only when a run starts or ends.

Today RefreshRuntimeState works in a fixed order. It raises IsInjectionActive only when the active flag differs from _wasInjectionActive, then returns if the panel is closed. Otherwise it notifies PointDetails, ManualStatus, MonitorPhase and CanStartNow, then calls Graph.RefreshDefinition and Results.Refresh. Results.Refresh probably kicks off a new review through PendingReview, which is off-thread work that has no reason to repeat on every tick. The view model also has no way to show supplies or coordinated events. It hands the coordinator to plantTest.Process but keeps no reference to it.

I will store the coordinator in a field so the view model can expose PlantEvents, which returns an empty list when there is no coordinator. I will also expose LiveSupplies from PlantFaultInjectionBus.Shared.Supplies, which already holds the last published state. Both names join the per-tick notification list, so bindings re-read them on each refresh. I am not copying this data into new collections. Reading through to the bus and the coordinator keeps one source of truth.

For the graph and results I will add RefreshLive on each: one PropertyChanged with an empty name, so every binding re-reads in a single pass. This replaces per-property calls and avoids a storm of separate notifications. Graph.RefreshLive replaces RefreshDefinition on the tick path. For results I keep the change flag from the comparison with _wasInjectionActive. On a start or stop it calls Results.Refresh, so the run that just began or finished gets reviewed again. Otherwise it calls RefreshLive. A closed panel still updates _wasInjectionActive, so a run that ends while the panel is closed will not trigger a review when the panel reopens. That differs from how the code behaves today.

Tests should check several things. PlantEvents is empty when there is no coordinator. LiveSupplies and PlantEvents are notified while the panel is open. A steady tick raises a single empty-name notification on Results and starts no new PendingReview. A start or stop transition does call Refresh.